The code that saves and loads the settings fields as XML works but reads poorly. It names a reader and a writer "Filestream", mixes tabs into the indentation, spells out the type name inconsistently, and leaves an empty else branch. I want it tidied with behaviour unchanged.

Right now the save method serializes `this.Fields` through a `StreamWriter` held in a variable called `Filestream`, then closes it. `ReadXml` checks `File.Exists(path)`. If the file exists, it builds a serializer for `JalleLix.PropsFields`, reads through a `StreamReader` also called `Filestream`, puts the result in an `Object` temporary, and casts it with `as`. An empty `else` follows. The comment already says that with no file, `Fields` keeps its current values, so the empty branch adds nothing.

I'll rename the variables to `writer` and `reader` to match what they are. I'll fix the tab indentation and use `PropsFields` unqualified, as the save method already does inside `namespace JalleLix`. I'll assign the `as` cast straight to `Fields` and drop the empty branch. None of this should change behaviour. A round-trip test should show that writing and then reading gives equal `Fields`, and that a missing file leaves `Fields` untouched. The `Log` class gets a similar, separate cleanup of unused locals.